The mini-game scene builders repeat the same two steps wherever they need a named sprite: make a plain UISprite part, then set its spriteName. The shooter code keeps its own private copy of that helper. Separately, the generic "placeholder part" builder sits in the mini-game code even though the tool prefabs and other menus use it too. I want one shared sprite helper and the part builder owned by the menu prefab code, with the built objects unchanged.

Today FightHud builds each health bar and each arrow slot with Plain<UISprite> and then assigns spriteName on the next line. StarRating, the generic sprite-array builder and the shooter HUD do the same, the last through a private ShooterSprite. I'm adding one public Sprite(parent, name, spriteName) beside Plain in MiniGameScenes. It wraps exactly that pair of steps, so every call site collapses to a single call. ShooterSprite goes away, and its callers switch to Sprite. Because Sprite still calls Plain underneath, the names, parenting and sprite names come out the same.

Part<T> is the other piece. Its callers include the ABT tool managers, which reach it as MiniGameScenes.Part. I'm moving it so that every caller, the scene HUDs here included, uses MenuPrefabs.Part. MenuPrefabs probably already has a Part of its own, or needs one. I still need to check that it keeps the same behaviour: a host prefab parented without world position, the scripts added first, and T added last. Any test should confirm that the hierarchies are identical: FightHUD gets the UIPanel and CustomNGUIFade, the health bars and arrows have the right sprite names, and the slide tweens still line up with the slots.